The constant that holds the session-listing SQL in the DbSess code is named sqTest. The name sounds like a leftover test query, yet it is the real query behind the session list, and the constructor's column-order contract depends on it. Readers could mistake it for scratch code and delete or edit it carelessly. It should have a name that says what it holds.

Today the constant sqTest holds the query built on the tbDbConn CTE, which selects session_id as SPID, program name as sAppName, and more. The DbSess constructor reads columns 0 to 10 by position, in the order of that query's final select. The fetch routine opens a SqlConnection and passes the constant to SqlCommand. Nothing is wrong with its behaviour. The trouble is only the name: "Test" suggests something temporary, and the documentation comments have to keep pointing readers back to it. I am renaming it to scSqlSessions. That describes its content, and the "sc" prefix fits the file's existing habit of type-prefixed names like sConn and uiHash.

Along with the declaration, every reference has to change: the SqlCommand construction and the constructor's summary comment that names the query. I also need to search the rest of the project for any other use of sqTest. This is probably the only place it is used, since it is a private const, but I should confirm. The behaviour should not change at all, so a test only needs to confirm the session fetch still builds and returns the same rows.